The utility class has unexplained literals and redundant casts that make it hard to read and easy to break. The big-star weight reads a save key built from a bare number 9, the rotation helper hard-codes pi, and the material-cloning helpers cast the result of instantiation when they don't need to. Clean these up so intent is clear, with no change in behaviour or stored data.

getBigStarIncreaseWeight builds its save key from a fixed prefix plus the literal 9, then multiplies the stored level by 5. The 9 is the index of the BigStarBaseShowChance entry in ESkillType. I'll write it as (int)ESkillType.BigStarBaseShowChance so readers see which skill's upgrade level it is. This only works if that enum member really has the value 9. Otherwise the key changes and existing saves read as zero. I need to confirm the enum value before relying on it, and a test should assert the key string is unchanged, ending in "_9". I'll update the doc comment to name the skill. The example of level 3 giving 15 still holds.

In roatatX_Y_byAngle the degree-to-radian conversion uses 3.1415927f. Mathf.PI is the same float constant, so results don't change, and the name says what it means. In the material helpers, GameObject.Instantiate on a Material already returns a Material through the generic overload, so "as Material" adds nothing. Dropping it keeps the same per-renderer material copy for both the SkinnedMeshRenderer and MeshRenderer paths. The same cleanup is going into the other scripts (redundant "as GameObject" casts, descriptive names), so this file should match. A test of the rotation helper at 90 degrees and of the skill key would pin down that behaviour is unchanged.